Saving settings throws away the user's flyover locations. Whatever feeds someone has set up, the settings file ends up with only the hard-coded Chesapeake entry and a single one-hour lead time. Anyone who changes the port or the start-minimized option loses every location they configured. Saving should write back the locations actually held in the settings, with each location's name, feed URL and all of its notification lead times, so that they survive a save and reload.

Right now SaveSettings rebuilds the whole XML file, but the Urls section is literal. It always writes one SpaceflightUrl with the Chesapeake URL, the name "Chesapeake" and a Time of "0.01:00:00", and it ignores newSettings.sfuList. The existing test even asserts that behaviour. The fix is to loop over sfuList and, for each entry, write SpaceflightUrl with its Url and Name. Inside that goes a NotificationTimes element holding one Time per lead time, each formatted with the custom pattern d\.hh\:mm\:ss. That pattern matches the "0.00:10:00" form the file already uses and that ReadXmlFile is meant to read. Relying on the default TimeSpan.ToString would drop the day part for short spans, so I'd rather pin the format explicitly. The end-element bookkeeping changes too. The two closes for NotificationTimes and SpaceflightUrl move inside the loop, and Urls and the root are closed after it, so the comment describing that order needs rewriting.

The test should round-trip more than one location, with differing numbers of times: Home with two times, one of them longer than a day, and Cabin with none given. Then assert the names in order, Home's URL, and that both of Home's times come back exactly, including the day component.